Players whose device locale uses a comma as the decimal separator, as in German, French or Russian settings, run into save problems. The save version strings such as "1.03" are parsed with the device's culture. On those devices the parse either throws or gives the wrong number. As a result, saving may fail, loading may choose the wrong format, and local-versus-cloud comparison breaks. Version checks should give the same result on every device, whatever its regional settings.

The save code compares version strings numerically in three places. When writing a save, it checks whether `save.SaveVersion` is above 1.03f so it can append the "DrareFen" marker. When loading, it checks whether the `LocalVersion` stored in PlayerPrefs is above 1.03f to pick the format. In `ComparedSave`, it checks whether the local version is newer than the cloud one. Each check calls `float.Parse` with no format provider, so it uses the current thread culture. Under a comma-decimal culture, "1.03" does not parse as 1.03. The code's own comment already warns that this throws when the string does not parse. The `ComparedSave` call sits inside a try, so that path probably just returns false. The save and load paths probably fail outright, or take the legacy branch.

The fix is to pass `CultureInfo.InvariantCulture` at each parse site, which also needs `using System.Globalization`. The version strings are written in dotted form and are not user-facing, so invariant parsing is the correct reading. I could set the thread culture globally instead, but that would change formatting for the whole game. Comparing the strings as strings would not order versions correctly. The plain string-equality check in `ComparedSave` stays as it is.

Saves already written on comma-locale devices are worth a look. If some code wrote the versions with a culture-sensitive `ToString`, a value like "1,04" would now misparse. The sites that write `SaveVersion` and `LocalVersion` probably need to be checked. A test should set the culture to de-DE and assert that "1.04" counts as above 1.03 and "1.03" does not, at all three sites.